In the emoticon pack install flow, the variable holding the HTTP result is called `packageBytes`, but it is a whole response with a status code and a body. The name misleads readers. Rename it so the code reads clearly, with no change in behavior.

The install path calls `_passportHttpClient.GetBytesAsync` and stores the result in `packageBytes`. It then checks `packageBytes.StatusCode` against 200, uses the value in the exception message, and finally writes `packageBytes.BodyBytes` to a temp file before calling `MochaEmoticonCatalog.InstallPackFromSource`. Reading `packageBytes.BodyBytes` suggests bytes nested inside bytes. The value is really a response object, so I'm renaming it `packageResponse`. That way `.StatusCode` and `.BodyBytes` read as what they are. I considered unpacking the body into its own local right after the status check. I prefer the rename alone, because it keeps the status check and the write identical and touches only names.

This goes together with renaming the toast `changeAction` parameter and field to `openAction` in the toast service and window. That name describes what clicking the body does. Every use of `packageBytes` in this method has to move, including the exception message and the temp-file write. Nothing observable changes. The HTTP-status message text, the temp-file cleanup in the finally block, and the install result all stay the same. Existing install tests should pass untouched. A test worth having checks that a non-200 status still throws with the status code and pack name in the message.